When the replay file is missing, or the file is not a replay, the replay exercise configuration plugin reports a file-not-found failure and then throws a FileNotFoundException out of Initialize. The failure is already reported through the plugin's error event, so the exception is redundant and breaks callers that only expect that report. On a bad file, Initialize should report the failure exactly once, throw nothing, go no further (no parameter validation, no initialized signal) and leave no file open.

Today ReplayFileName reads the replay path from the context. If that read throws, the failure is reported and the path stays null, so File.Exists(null) is false and we end in the not-found branch, which calls Failed(5, ...) and then throws FileNotFoundException. DeserializeExercise does the same when ReadExerciseConfigurationAndKeepOpen fails: it calls Failed and throws. The throw unwinds through Initialize, which is why the test currently asserts Assert.Throws. A try/catch around the call in Initialize would also swallow unrelated exceptions and hide the control flow, so I won't do that. Instead I make ReplayFileName return null after reporting, and have DeserializeExercise return a bool: false if the name is null or the read fails, true once ExerciseConfiguration and ExerciseParams are set. Initialize returns early on false, so context.ValidateParameters(ExerciseParams) never runs against null parameters and nothing after it runs either.

Edge cases: the null filename has to be checked before it reaches the reader, or we would report the failure a second time. The doc comments on both methods need updating to say "reported, null returned" and "false once a failure is reported". The test should call Initialize directly, subscribe to OnPluginInitialized as a sentinel, and assert a single (43, 5) error, no initialization, and ReplayFileManager.IsOpen false, for both the missing file and the non-replay file. Any other callers that relied on the exception probably need a look.